Jewel decomposition doesn't work from the inventory. Opening the inventory in jewel-decomposition mode never brings up the jewel picker. The picker also doesn't list the player's jewels by name, and its decompose button does nothing. Players should be able to see their jewels, tick the ones they want, confirm, and have only those jewels broken down and the silver paid out.

Right now CSG4_19 has only OnSendPacketConfirm. It gathers the UIContents key value of every ticked UIToggle, and the g4_12 confirm dialog calls it. Nothing fills in the rows, though. The name labels are empty and the toggles carry no jewel UID. Nothing opens g4_19 when CSG4_1 is opened with WINDOW_TYPE.JEWEL_DECOMP, and the decompose button has no handler. I'll have CSG4_1's open path also open g4_19 for that window type. In g4_19's InitUIManager I'll register a name handler for each of six rows. Each one reads GetListJewelUID(), writes the row's UID onto the parent toggle's UIContents with SetKey, and returns the item name. That keeps the toggle key in step with whatever is being drawn, so I don't need a separate binding pass.

When there are fewer jewels than rows, the extra rows get UID 0. OnSendPacketConfirm must then skip keys of 0, or an empty ticked row would send a bogus UID. The decompose button opens g4_12, and its own label text comes from a localized string. The test should open the inventory in decomposition mode and check that rows show "붉은 보석" and "푸른 보석". It should tick rows 1 and 5, decompose and confirm. Then it should check that three jewels remain, sorted as two red and one blue, and that silver is 300. That checks the fixture data and the server reward; I'd still confirm both.